In the code-generation helpers under Callemex.Asm, the serial-number lines call `.ToString()` on the result of `string.Format`, which is already a string. The extra call adds noise and draws analyzer warnings. The generated codes should stay exactly the same.

Several code-generation methods in Callemex.Asm build their result the same way. They take a prefix (`prefix`, `tempCode`, or `assetCode` plus a dash), read the current serial into `code_int`, and append `code_int + 1` zero-padded with `string.Format`. Three of them pad with "{0:0000}" and the asset one pads with "{0:00}". Each then calls `.ToString()` on the formatted value. `string.Format` already returns a string, so `ToString` just hands back the same instance. The call does nothing except clutter four near-identical lines.

I'll drop the trailing call in all four places and leave the format strings and concatenation untouched, so the output is the same character for character. I'm not switching to interpolation or `code_int.ToString("0000")`. That would be a larger stylistic change for no gain, and it carries a small risk of behaving differently with other cultures. The empty catch-like blocks above these lines also deserve a look, but that is separate. A test should show that the generated codes don't change, including when the incremented value needs more digits than the pad width.